DialogXY and the other measure dialogs (DialogCircle, DialogPolygon, DialogR) call str2mis, mis2str, trad and messageBox unqualified, as if they were global. These helpers should be reached through dcGlob explicitly. That way the dialogs still build and behave the same if the helpers stop being visible without qualification.

DialogXY parses txSpostaX and txSpostaY with a bare str2mis while mCad is locked. In ShowDialog it fills the same boxes with a bare mis2str of CenterPt. These calls probably resolve only because dcGlob is treated as a module or imported namespace. Other code, such as the new SagomaEditor panel and the existing dcGlob.messageBox call in DialogPolygon, already qualifies with dcGlob. So the unqualified calls are the odd ones out, and they would break if the helpers were scoped more tightly.

I'm prefixing each call with dcGlob rather than adding an Imports or a local wrapper. It is explicit, it matches the existing style, and behaviour stays the same: the same function runs on the same text. I'll make the same edit in DialogCircle, DialogPolygon and DialogR, including trad and messageBox. Remaining bare calls elsewhere still need a look. A build is the real check. A quick test would confirm that a number converted by mis2str and read back by str2mis in DialogXY gives the same value.